The DescrGruppoEquival element in the DEMAT_MELSARIX output from the MW_PUBL_IMPEGNATIVA transform comes out without its group description. The computed group description should appear as that element's text, so downstream consumers of the document actually receive it.

Right now the method builds `finalDescrGruppo`, wraps it with `textRuntime.TextRtfConstruction` into `descrSequence` and sorts that sequence. Nothing in this step writes the string to `output`. The element then gets closed with no text in it. The cause is just a missing write: the value is computed but never emitted.

I'll write `finalDescrGruppo` to `output` right after the sort and before the existing step where `EndRtfConstruction` restores the element writer. That keeps the order the comment insists on: restore first, then `WriteEndElement` closes DescrGruppoEquival. It also puts the text where the description is already in hand, so nothing else has to move.

`WriteStringUnchecked` probably skips character validation. Whether descriptions containing characters like `&` or `<` come out correctly still needs a look. An empty description just leaves the element empty, which matches today.

A test should check that DescrGruppoEquival holds exactly the expected description, appears only once, and that the elements around it are still closed in the right order.